Deleting the selected buttons can hang the application when one of the selected names no longer maps to an existing panel: the delete loop never moves past that entry. Also, the "all deleted successfully" message is unreliable because it compares the success count against a list that keeps shrinking. Stale selections should be skipped, and the summary should compare against what was actually selected.

The delete loop over Form1.list_beijingse never increments i. It moves on only because each successful deletion rebuilds the list from the panels that still hold a "cb" child, so the next selected panel lands at index 0. When an entry's name no longer resolves to a panel, the outer condition probably fails and nothing changes the list. The loop then spins on index 0 forever. The success check has a second problem. It compares delsucccount to Form1.list_beijingse.Count while the list is shrinking, so the count it measures against keeps moving.

I'll take the selection size into selcount before the loop and compare delsucccount against that in both "last item" checks. Where the lookup fails, I'll remove the stale entry with RemoveAt(i) and decrement selcount. That keeps the loop moving and keeps the "all succeeded" test limited to the panels that really exist. Incrementing i instead would fight the rebuild-to-index-0 design. The Cancel break stays as it is. A test should select one panel that has since been removed alongside real panels, then confirm that the loop ends, the real ones are deleted, and the success message appears.